The shift coding list still opens the dedicated Shenavar form, both when creating a new Shenavar shift code and when editing an existing one. We want Shenavar records to go through the general shift coding form, the same one used for the other shift types. That keeps one editor to maintain and makes the list behave the same for every shift type.

Right now, in the Shenavar case of the "new" handler, FrmShiftCodeingList builds a FrmShiftCodeingShenavar with an empty ShiftCodeing. In the edit path it loads the full record with ShiftCodeing.GetAsync by SelectedRow.Id and hands that record to FrmShiftCodeingShenavar. I want both paths to open FrmShiftCodeing instead. For a new record, I can pass the ContextGuid plus TypeShiftEnumType.Shenavar, so the general form knows which type to set up without getting a blank object. For an edit, I keep the GetAsync load and pass the loaded record. That assumes FrmShiftCodeing has a constructor taking a ShiftCodeing and one taking a TypeShiftEnumType, and I still need to check both exist and that each sets up the Shenavar-specific fields. I could make FrmShiftCodeingShenavar a thin wrapper instead, but that would keep two editors alive.

The DialogResult.OK check and the refresh that clears _listData stay as they are. This file and two related ones also need an alias, using Utilities = PacketParser.Utilities, which probably settles an ambiguity with another Utilities type. A test should confirm that creating a new Shenavar code produces a record of type Shenavar, and that editing one round-trips its stored values.